On a machine set to a culture that uses a comma as the decimal separator, such as Vietnamese, entering a quotation coefficient like "1,5" in the coefficient form, from the quotation window, does not store 1.5. Adding a new coefficient and editing an existing one both build their SQL from the value's culture-formatted text, so the number sent to the database is wrong. Coefficients should be saved as the value the user typed, whatever the machine's regional settings.

In the coefficient form, both the add path and the update path parse txtGia with float.Parse, which honours the current culture, so "1,5" under vi-VN reads correctly as 1.5. The fault comes after that: Giatri.ToString() also uses the current culture, so the value goes into the insert and update statements as "1,5". Inside a SQL values list or SET clause, that comma is a separator, not a decimal point, so the statement either fails or stores the wrong number. The existing comment even admits that the SQL number depends on the decimal separator in effect. Switching to parameterised OleDb commands would be cleaner, but it would change how ExecuteInTransaction is called, and I'd rather not touch that here. The smaller fix is to format Giatri with CultureInfo.InvariantCulture in both statements, so the SQL always gets a period. Parsing stays culture-aware, which is what a user typing with their local separator expects. I'll update the comment to match.

For the test, I set the thread culture to vi-VN and restore it in a finally block so other tests aren't affected. Then I drive the quotation window into the coefficient form and type "1,5" and click add. Next I type "2,5" and click edit. After each click I read giatri from the last row of the reloaded DataTables.Table27, and I expect 1.5f and then 2.5f. This pins down both the insert path and the update path.